Invoices saved through the billing flow do not record their invoice type. The stored document row carries the student, the numbering series and the number, but no type marker. The normal case should be recorded as "N" so that reports and later processing can tell invoice kinds apart.

The test drives the invoicing flow under a custom synchronization context and then reads the single row in the "Docs" table. It checks that DocAluId, DocDosId and DocNum are all "1". It also checks that the "Caja" rows point back to the document through CajDocId, with one row holding DBNull. Nothing is asserted or, probably, written for DocTipoFac. A saved document therefore does not say which kind of invoice it is.

The fix is to fill DocTipoFac with "N" when a normal invoice is created. That happens in the invoice-building code and, if the in-memory store needs it, in the "Docs" table schema; both still need checking. I am extending the existing assertion to include DocTipoFac as a fourth value instead of adding a separate test, so one snapshot pins the full header. The Caja linkage stays as it is. A null column would print as an empty string and fail the check, and a missing column would throw, which is exactly what should happen.